Part 088's outlooker and gable framing code refers to profile and truss-shape values by names this project's shared display-property enums don't define. These include a horizontal or flat outlooker bottom-chord profile, a "no top chord" or vertical top-chord profile, and desired shapes for a non-truss, a gable and a flat truss. Part 088 can't be built against these enums until those values exist.

The bottom-chord auto-profile enum ends at Undefined. So does the top-chord one. Neither has a value for a flat, horizontal chord under the names part 088 uses. A flat bottom chord taken from the left bearing is what FlatFromLeftBearing already means. So I'll make Horizontal and FlatOutLookerProfile aliases of it rather than new values. A separate value would make existing code treat the outlooker's chord as some unknown profile. The same goes for the top chord: NoTC is just Disabled. Vertical seems to have no existing counterpart, so it needs its own value. I'm giving it 8, but I still need to check that 8 doesn't collide with an existing member, because an implicit value could already be 8. Undefined also needs a trailing comma.

The truss-shape enum runs up to StaticShape = 63 and then the DetailTruss alias. NonTruss, Gable and FlatTruss are genuinely new shapes, so they get 64, 65 and 66. Aliasing them to something existing would give shape-dependent code the wrong behaviour. The other enum that gains Gable and NoneTruss at 64 and 65 is a separate type, so the overlapping numbers don't matter. A test should pin down that each alias equals its target and that Vertical, NonTruss, Gable and FlatTruss are distinct from every existing member. It should also check that name lookups such as Enum.Parse or ToString behave as part 088 expects now that aliases share values.